Subclasses of the ship motion controller, such as a fort or another unit, cannot define their own set of named motions. PlayMotion only works from the shared motion data. Each derived controller should be able to list its motions and have PlayMotion honor them. For each motion that covers looping, whether it returns to an idle motion when it ends, and whether that return motion restarts from the beginning.

Right now PlayMotion returns early when m_motion_data is null and otherwise plays from that shared data, so a derived controller has no way to describe its own motions. I'm adding a protected virtual hook that returns an array of per-name settings, with null meaning "use the motion data as before". Keeping the default null leaves every existing controller on its current path, and I avoid widening m_motion_data or overriding PlayMotion wholesale in each subclass. When the hook returns an array, PlayMotion looks for the entry whose animation_key matches, calls ChangeMotion, and sets the clip's wrapMode to Loop or Once. If end_ret_idle is set, it queues ret_animation_key through SetNextMotion, and it first rewinds that clip when replanish_ret_animation is set.

There are a few edge cases. I guard GetClip before touching wrapMode or Rewind, because a key may not exist on the model. An unmatched name still returns without falling back to m_motion_data, and that choice is deliberate. A test should check loop versus once, the queued return motion, and that the return motion is rewound only when requested.